The vehicle reminder grid colours each row's expiry cell red, deep pink or gold depending on how close the expiry date is. The code looks that cell up by a name whose casing differs from the grid column's declared name. The lookup should match the declared name exactly, as lookups across the other forms are being aligned.

In the row loop, each DataRow's expiry_date is compared against GetServerDateTime.Date, then dt15, then dt2. The matching cell in dgEntry is painted Red, DeepPink or Gold by calling Cells("expiry_date"). The grid column is probably declared as Expiry_Date, so the string only matches that name without regard to case. That is fragile. It also makes searching for the column by name unreliable. I am changing only the grid cell lookups to Expiry_Date, because that string names the grid column. The DR("expiry_date") reads name the data column, so they stay as they are.

The same alignment is being made in other forms. It goes in both directions, for example to exp_date, due_date, Entry_No and pKey, so each lookup follows its own grid's declared names rather than one fixed casing rule. I still need to confirm the designer name for this grid's column. A test should check that an expired row, a row before dt15 and a row before dt2 get red, deep pink and gold expiry cells, and that the back_colour row styling is unchanged.